The download progress divisor in ImagePal wraps the content length in a redundant long cast, and the comment beside it credits that cast with preventing overflow. The expression should read plainly, and the comment should say what actually keeps the multiplication from overflowing. Behaviour must stay the same.

The divisor passed to DownloadBin multiplies the content length by remainingItems, post-decrementing it, and divides by 100 minus maxProgress. It then casts the result to int. The content length is already cast to long, so the product is computed in 64 bits. The comment says this cast is what stops int overflow. If ContentLength() already returns a long, probably because it mirrors a stream's content length, the cast does nothing. The comment then gives the wrong reason for the 64-bit arithmetic. I still need to confirm that return type. If ContentLength() returned int, dropping the cast would bring back the overflow for large files.

Once that is settled, I drop the cast and reword the comment to credit the long length. Nothing else needs to change: the final int cast, the post-decrement and the 100 minus maxProgress divisor all stay as they are. A test should use a content length large enough that length times remainingItems exceeds int range. It should check that the divisor matches the long arithmetic, including the comment's own example of 900000, 3 and 10 giving 30000.